Online scan payments send the wrong amount and look up the wrong order. When a sale is paid in parts, the request to the payment provider charges the bill total instead of the portion the customer is actually paying now, even though the checks before it are done on that current portion. Query and cancel requests also throw away the order number the caller already supplied and use the bill id instead. That breaks split payments and makes it impossible to query or cancel a specific earlier payment. The charge should match the current payment, and query and cancel should respect a given order number.

When the sale request is built, totalAmount is read with js.GetDecimal("sum_pay"), while the earlier checks work on cur_pay. With a single full payment the two values are probably equal, so the problem stays hidden. With split or partial payments, the provider is asked to charge the whole bill even though only part of it was validated and tendered. The fix is to read totalAmount from cur_pay so the charged amount matches the validated amount. The comment above it should say the same thing. I'll leave unDiscountAmount and goodsDetail alone. It is worth checking separately whether goodsDetail should be trimmed for partial payments, but that is not part of this fix.

In the query path and the cancel path, order_sn is set to billid with no condition. Whatever order_sn the caller passes is lost, and each bill can only have one order number. That cannot work once a bill carries several payments, each with its own ls_order_sn. Rather than dropping the billid fallback, I keep it for callers that never set order_sn: if ForestJson.GetItem(js, "order_sn") returns an empty string, use billid, otherwise keep the given order_sn. I compare with == "", which assumes GetItem returns an empty string for a missing key and not null. That needs a check, because a null would fail the comparison and order_sn would be set to null when no order number was given. Both places should use the same expression so query and cancel behave alike. The Func handling in query, which separates return_query from query, does not change.

Tests should cover three cases. First, a sale with cur_pay less than sum_pay sends cur_pay as totalAmount. Second, query and cancel with an explicit order_sn keep that value. Third, query and cancel without order_sn still fall back to billid.